The system-info detector does not flag `new System.Uri(...)` or `new System.Diagnostics.Process()`. Constructing either type should be reported under SystemInfo whatever the arguments are. Today these uses go unnoticed in scanned assemblies.

In `SystemInfoUsageCecilDetector`, the `BlockedConstructors` entry for `System.Uri` lists ".ctor". The doc comment says that works because it is the metadata name of an instance constructor. Other detectors' `BlockedConstructors` tables use the type's own name instead, such as "SqlBulkCopy" and "SqlDataReader" in the database detector. So the base class probably matches constructor entries against the type name, and ".ctor" never hits.

The `System.Diagnostics.Process` entry lists `Start`, `Kill`, `get_StartInfo` and `get_MachineName` but has no name for the constructor itself, so `new Process()` is never reported. I could move these to a methods table keyed on ".ctor", since the database detector's method table does that for transactions. I'd rather follow the convention the constructor tables already use, so I'll list "Uri" and "Process" and reword the comment to match. I still need to confirm how the base class resolves constructor names, including overloads, so every argument shape is caught. A test should compile code that calls `new Uri(string)` and `new Process()` and assert both are flagged under SystemInfo.